In the internal weighing tickets screen, several jobs fail partway through. These are annulling, confirming, moving and deleting a ticket, and recording a manual one. The database work commits, but removing the processed row from the list afterwards is not reliable. Recording a manual ticket whose destination or origin type is "OTROS" also fails, because that case has no number to give. These jobs should finish cleanly. The handled ticket should drop out of the list, and an "OTROS" destination or origin should be accepted without a number. This screen is about to be covered by automated UI tests, so the jobs need to run end to end.

After each job, the form commits its transaction, removes the row from the grid with dg.Rows.Remove, and calls dtREGISTROS.AcceptChanges. It does this in five places: with dg.CurrentRow in four of them, and with dg.SelectedRows.Item(0) inside the multi-row loop. The grid is presumably bound to dtREGISTROS through bsRegistros. Removing a row through the grid's own collection on a bound grid goes around the binding source, and whether it works depends on how the grid is configured. When it fails, the exception comes after the commit. The data is then already changed, but the user sees an error and the list is stale.

I will remove the bound item through the binding source instead, with bsRegistros.Remove(row.DataBoundItem). This deletes the underlying DataRowView, so the row is deleted in dtREGISTROS. The following AcceptChanges then drops it for good, and the grid follows the source. I am not going to rebind or reload the whole table. The code right after several of the removals already re-queries the single ticket by REGISTRO_CUIT and REGISTRO, and a reload would lose the user's position. In the multi-row loop, SelectedRows.Item(0) is read fresh on each pass. After a removal through the source, the grid's selection may shift differently than it did before. I need to check that the loop still visits each selected ticket once and does not pick up a neighbouring row.

The manual recording path reads txtNumero_destino and txtNumero_procedencia with Integer.Parse. When the type is TiposDestinoTiqueBasculaENUM.OTROS or TiposProcedenciaTiqueBasculaENUM.OTROS, the number box is probably empty, so the parse throws. For those types I will pass Integer.MinValue and parse only otherwise. The downstream insert still needs a look, to confirm that Integer.MinValue is read as "no number" and is not stored literally or joined against destinations or suppliers.

The grabar dialog (frmMovimientos_tiques_internos_manual_grabar) also changes. It currently ends with Hide() and a comment saying the caller must still read its controls. A form shown with ShowDialog is only hidden by Close(), not disposed, so the controls stay readable. Close also ends the dialog the normal way, which an automated dialog responder can observe. The comment has to say this instead.

Tests should open "Tiques internos" from the menu as OPERADOR_A and run each job with its dialogs answered. After each job they should check that no exception surfaces, that the handled ticket is gone from the list while the others remain, and that stock reflects the move between warehouses. One case should select several tickets and confirm they are all processed, with none skipped or repeated. Another should record a manual ticket with "OTROS" as destination and as origin, with the number boxes empty.